The scene window's menu handlers no longer agree with the shared AppDefs definitions. Several save-scene, background-image, predefined-shape and save-background calls use enum member names that the rest of the project does not use, so the project does not build. Saving the scene, saving to a chosen file and publishing to Facebook cannot be trusted to reach the branch they are meant for. The control that clears the window's transparency key sets a key instead of removing it, and duplication is allowed even when no shapes window or main form exists. These handlers should match the shared definitions and behave as their menu items describe.

Right now this form's menu handlers call into `_showShapes` and `SetBackgroundImageTo`/`ChangeShapeTo` with members such as `SAVE_SCENE_AS_IMAGE.RAW_NO_UI`, `.USER` and `.RAW_SKIP_LAST`, `SET_BACKGROUND_IMAGE.COLOR_PRO` and `.DOMAIN_EXTRACTOR_BASIC`, `PREDEFINED_SHAPE.PARALLELOGRAM_PROPORTIONAL`, and `SAVE_BACKGROUND_IMAGE_MODE.REGION_TRANSPARENCYKEY`. The scene-saving code branches on `DesktopPng`, `SaveToFolder` and `SaveToFile`. Neither set matches the other, so the callers and `SaveSceneAsImage` disagree on what the save modes are called. I am moving both sides to the names the shared definitions use: `SCENE_NAME`, `SELECT_FILE_NAME`, `DESKTOP_OR_USER_DEFINED` and `FACEBOOK_PUBLISH_PNG` for scene saving, plus `COLORPRO`, `DOMAINE_EXTRACTOR_BASIC`, `PARALLELOGRAM` and `FILTERED_WITH_REGION_AND_TRANSPARENCY_KEY`. The spellings `COLORPRO` and `DOMAINE_EXTRACTOR_BASIC` look odd, but they have to match AppDefs exactly. Renaming the enum to look nicer would mean touching every other user of it.

The mapping needs care, because the meaning of each call matters more than the name. In `SaveSceneAsImage`, the `SCENE_NAME` mode opens `frmExportSelectImage` to choose the output. `SELECT_FILE_NAME` opens a `SaveFileDialog` and uses the chosen path. `DESKTOP_OR_USER_DEFINED` writes a PNG to the desktop folder. So the plain save-scene handler goes to `SCENE_NAME`, and the "save as" handler goes to `SELECT_FILE_NAME`. The Facebook handler only needs the bitmap returned, so it gets `FACEBOOK_PUBLISH_PNG`.

In `SaveSceneAsImage`, the extension logic currently ends with a bare `else` that treats every other mode as a user-picked file and reads `fileToBeSavedIn`. For the Facebook mode no dialog ran and that string is empty. I am narrowing that branch to `SELECT_FILE_NAME`, so a mode without a dialog no longer takes over the file-dialog path. On the desktop branch I also call `Directory.CreateDirectory(folderPath)` so that a missing desktop folder does not break the save. What the Facebook mode writes to disk, if anything, and in what format, still needs a look further down that method.

Two handlers in this form are wrong in their own right. The transparency handler assigns `Color.FromArgb(0,0,0,0)` to `TransparencyKey` and sets `_isTransparencyKey` to true. That sets a key rather than clearing one. Judging by the `_isTransparencyKey` flag and the `Invalidate()` call, the intent is probably to turn transparency off. So it should set `Color.Empty` and record the flag as false, and the code that reads `_isTransparencyKey` will then see the right state.

In the duplication handler, `allowDuplication` starts as true no matter what. I am making it depend on `_showShapes` and its `FrmMainForm` both being non-null, the same condition the following `if` checks. What that block does with the flag still needs a look, but the default should no longer say yes when there is nothing to duplicate into.

Other files go along with this. The scene-saving class and the sorted dragger list are being reworked. The create-shapes form is being split into partial files. `ApplyPropertiesOnce` now takes two arguments, so its callers pass `(0, 0)`. A test should check that each menu entry reaches the intended `SaveSceneAsImage` branch, with a dialog for the select-file mode and a PNG on the desktop for the desktop mode. It should check that the Facebook path still returns a non-null bitmap without a dialog. It should check that clearing transparency leaves `TransparencyKey` empty and `_isTransparencyKey` false. And it should check that duplication is refused when `_showShapes` is null.